Some small spots in the plugin class are written more verbosely than they need to be. These are the config reload delay, the Harmony patching call and the line splitting in config cleanup. They should read more clearly without changing behavior, so the code is easier to maintain.

Today RELOAD_DELAY is the literal 10000000L, and only a comment says it means one second in ticks. TimeSpan.TicksPerSecond is the same value, a long, and a compile-time constant, so it can sit directly in the const declaration. The intent then lives in the code, not in a comment. In the startup path, the executing assembly goes into a local that is used once, for _harmony.PatchAll. Passing Assembly.GetExecutingAssembly() inline is equivalent. The cleanup routine splits the file content with an explicitly built char array. The params overload of string.Split accepts a single '\n' and splits the same way, so empty entries are still kept.

Nothing here should change behavior. The reload debounce stays at one second, patching still targets this assembly, and line splitting keeps its output. I don't plan to add a test for such a refactor. If anything is checked, it is that config reloads still debounce at one second and that orphan-comment cleanup produces unchanged output on a sample config.